In the family browser, resetting the filters turns every grouping toggle on at once: category, subcategory and manufacturer. After a reset, the browser should group by category only, with the subcategory and manufacturer grouping toggles off. That gives a single, predictable default view.

The reset routine clears the text of the category, subcategory and manufacturer checked combo boxes and leaves the library filter untouched. It also sets CategoryGroupCheckButton, SubCategoryGroupCheckButton and ManufacturerGroupCheckButton all to Checked = true. That makes no sense for a default state. The group buttons probably act as a choice of one grouping, and switching all three on leaves whichever handler runs last to decide the result, or stacks the groupings. I will set the subcategory and manufacturer buttons to false and the category button to true.

I will also move the category assignment to the end, after the other two are unchecked. If the checked-changed handlers rebuild the grouping or enforce exclusivity, which I still need to confirm, then the last change sets the final state, and that state should be category-only. The combo box clearing stays as it is. A test should reset from a state with manufacturer grouping on and then assert that only CategoryGroupCheckButton is checked. It should also check that the library filter keeps its value.